The main window's store fields carry unclear names, such as a "2" suffix on `recentStore2`, and the settings store uses cryptic private field names. This makes the code hard to read and maintain. The names should say plainly what each field holds, and behaviour should not change.

The recent-files handlers in this file, purge and clear, call `Purge`, `Clear` and `Save` on `recentStore2`, then rebuild the recent menu and log the result. The field itself is declared on `MainWindow` elsewhere along with `languageStore2` and `settingsStore2`. The "2" suffix means nothing; there is no first store. Since the field is being renamed to `recentStore`, every use across the partial class files has to follow, or the build breaks. That includes the handler that drops a missing path and these purge and clear handlers.

This is a pure rename. The purge count, the save-then-rebuild order and the localized log keys stay as they are. Along the way I also give clearer names to `languageFile`, `settingsStore`, the `SettingsStore` private fields and the symbol-spec locals. A compile of the whole project is the real check. Existing tests of purge and clear should still pass unchanged, and it is worth a look for any test that reaches these fields by name.